When a colour measurement finishes, the apply step in the colour-management model still branches on the old return-value property of the colour reader's exit event. The colour reader adapter now reports the tool's exit code through the newer result property and no longer fills in the old one. The apply step therefore cannot tell a finished measurement from an interrupted or failed one, so measurements may never be applied and errors may not be reported correctly. The apply step should again react to each actual outcome, the same way the view model does.

The exit handler in this model casts the sender to ColorReaderAdapter and reads e.ColorReaderReturnValue. If that is not RETURN_NORM, it calls _applyCompleted(false) early. It then switches on the same value: RETURN_NORM checks for the client colorimetry file and continues the apply, and each other RETURN_* case logs, sometimes shows an error message, and calls _applyCompleted(false). The adapter now builds its ColorReaderEventArgs only through ColorReaderResult, both from the process exit code and in its own failure paths (UnknownError, Failure, BadUserSetting). The old property still exists on the event args, but nothing sets it any more, so this handler reads whatever default it holds and ignores the real outcome.

I am moving the guard and the switch onto e.ColorReaderResult and giving each case its counterpart. RETURN_NORM becomes Finished, RETURN_BREAK becomes Interrupted, RETURN_INVALID_ARGUMENT becomes BadUserSetting, RETURN_OUTPUT_FAILED becomes RfileWritingF (the name is unclear, but the log text about the result file matches), RETURN_DEVICE_REMOVED becomes DeviceRemoved, RETURN_MEASURE_FAILED becomes Failure, RETURN_OPEN_FAILED becomes DeviceNotFound, and RETURN_OTHER_ERROR becomes UnknownError. The case bodies stay as they are. I could have the adapter keep filling in the old property as well, but then the event would carry two sources of truth that can drift apart. The view model is already being switched to ColorReaderResult, so matching it keeps every consumer reading the same value. Once nothing reads the old property, it probably can be dropped. I still need to search the project for other readers of it before removing it.

A test should raise the adapter's exit event with each ColorReaderResult value. It should check that Finished goes down the file-exists path and that each error value reaches its own case, with the expected log message and error-message key. It should also cover an exit code that is not defined in the enum, which the adapter maps to UnknownError, and a missing colour reader executable, which the adapter reports as Failure.